Comparing versions with very large numeric parts throws instead of returning an ordering. Shortening a version string to a given number of parts breaks on an empty string or on one with fewer parts than asked for. Both should give a sensible result, not an exception.

In the comparison loop, each part is read with int.Parse and the two values are subtracted under checked. Only FormatException falls back to string.Compare. A part too large for an int makes int.Parse throw OverflowException, and the checked subtraction can overflow too. Either way the exception escapes the comparison. I'll let OverflowException take the same string.Compare fallback through a filtered catch, so other exceptions still propagate. A test should compare versions with parts beyond the int range and expect an ordering, not a throw.

The truncation method calls IndexOf('.', pos+1) package times. On an empty string the start index 1 is past the end, so IndexOf throws. When there are fewer dots than package, pos becomes -1 and the next pass searches from 0 again, finding the first dot instead of stopping. I'll return an empty input early and stop the loop once pos is negative. The code after the loop then has to handle pos == -1 correctly, and I still need to check that. Tests should cover an empty string, too few parts, and exactly enough parts.